The main view model no longer builds against the current device library. Device types and observer constants have new names, and the network setup view model is referenced under a namespace that no longer matches. Two behaviour problems sit in the same code. The Sphero tray balloon says "Disconnected" right after a connect and "Connected" after a disconnect. The menu setup falls back to an empty setting when nothing is stored, where a fresh install should show the full menu. I want the project compiling again, correct tray messages, and sensible menu defaults.

Right now the device-type branch in the version/about text compares `_p.deviceInfo.deviceType` against `DeviceType.STICK`, `BOX` and `MOUSE`. The enum now uses descriptive names. Other files in this same effort already switch on `PELRALIN_USB_STICK`, `NEOLINK_UDP` and `LUNATONE_DALI_MOUSE`, so this file has to follow or it will not compile. The mapping is one to one. The stick still yields "Stick", the UDP NeoLink box "Box" and the DALI mouse "Mouse", so the label text does not change. The network setup dialog casts its `DataContext` to `SyreTra.ViewModel.NetworkSetupViewModel`. That class is probably declared in the plain `SyreTra` namespace now, so both casts need the shorter qualified name. I should still check where the class is actually declared, because an `as` cast to the wrong type would quietly give null and then throw on the property set.

The Sphero toggle handler checks `_p.SpheroConnected` after the state has changed. The true branch currently shows `Properties.Resources.Disconnected` and the false branch shows `Connected`, so the message is backwards. Swapping the two resource strings between the branches fixes it. Inverting the condition would do the same, but it would make the handler harder to read next to the rest of the code.

In `SetMenuItemsVisibility` the stored "MenuItemsVisible" value defaults to an empty string. I want the missing-key case to mean everything is visible, so "ALL" is the better default. I still need to confirm that the else branch handles "ALL" that way. For "NONE", the current code passes "ALL" as a name to the helper `setMenuItemsVisibility`. I'm not confident that helper treats "ALL" as a wildcard rather than as a literal item name. Walking `Menu.Items` directly and collapsing each entry says plainly what is meant. After that, `miExit` is made visible again so the user can always quit.

There is an edge case in that loop. It casts each item with `as Control`. Separators and `MenuItem`s are controls, but an item added as a plain object or string would come out null and throw. I need to check that the context menu defined in XAML contains only controls. Beyond this file, the wider build needs several things. The Sphero and ColorControlLib usings that now resolve nowhere have to go. The other renamed enum values, such as `DaySpecialEvent.NONE`, `DTAlgorithm.SUNHEIGHT` and `Observer.O2deg`, need updating. `Connect` now takes an argument. The `SpheroName` setter slices from index 1 and throws on short names, so it needs fixing as well.

Tests should cover four things. With the Sphero connected, the balloon shows the "Connected" text, and after a disconnect it shows "Disconnected". With no "MenuItemsVisible" setting stored, every menu item is visible. With "NONE", only `miExit` stays visible. The type label reads "Stick", "Box" or "Mouse" for the three renamed device types and stays empty for any other type.